On player death, the code clones the background to dim the scene, but the local holding that clone is named `bgPrefab`. It is a runtime instance, not a prefab, so the name misleads readers. Rename it to describe what it actually holds, without changing behaviour.

When the player dies, this block finds the object tagged "Background" and calls Instantiate on it at the origin. It then sets the copy's SpriteRenderer sortingOrder to 50 and its color to white with 0.8 alpha. The hitbox is drawn above it at order 51, and the killer bullet is handled afterwards. The variable holding the instantiated object is called bgPrefab. In Unity, "prefab" means an asset template, while this is a live scene clone, so the name suggests the wrong thing to anyone reading it. The nearby comment already calls it a copy of the background.

I'll rename the local to backgroundCopy so it matches that comment. The three uses sit together in this block, and the variable is local, so nothing else needs to change. Behaviour stays the same, and the sorting order and tint values are untouched. There is nothing new for a test to pin down beyond the death overlay still rendering as before.